Saving a tree item can lose or clobber its query. If the query was already loaded or set in memory, the save step still reloads the lazy properties first. Also, after a reset, the query's loaded and changed state carries over. Reading the visual framework member does not count as an access the way other reads probably do. Saves should keep the in-memory query, and a reset should start clean.

Before building the row, the save path calls LoadLazyProperties(true) whenever LazyLoaded() is false. That guard exists so the null placeholder never overwrites the stored query. But it looks only at the object-wide lazy state, not at whether the query itself is already present. If the caller has assigned or loaded the query, reloading probably replaces it with the stored value. I'll skip the load when m_Lazy_Query says the query is already in memory. The object-wide LazyLoaded() check stays as the fallback. I'm not adding a query-specific check inside LoadLazyProperties, because that method likely serves other lazy fields as well.

The reset block clears m_Query but leaves m_Lazy_Query and m_Changed_Query as they were. A reset object could then claim its null query is loaded, which would hit exactly the overwrite the comment warns about. Both flags go back to false there. The visual framework getter gets an OnAccess() call before its cache lookup, probably to match the other getters. Tests should cover three cases. An assigned query must survive a save. A reset object must reload the query before saving. Reading the visual framework must trigger the access hook.